In the weekly hour summary, a day worked only at a fourth (or later) active place gets no line when places are listed together, so those hours vanish from the merged listing. Separately, a slot starting between one and nine minutes past midnight, such as 0h05, is not written as "0h05" and breaks the listing. Both the split and merged summaries should list every day with hours at any active place, and show early-morning starts like 0h05 correctly.

In the branch taken when SplitPlaceListing is off, whether day i gets a line depends on a hard-coded test of TabHourDayN for places 0, 1 and 2 only. The comment even says so. Once NbrActivePlace is four, hours at place 3 never make the condition true, so the merged listing drops that day even though the split listing would show it. I want the test to run over every active place. Enumerable.Range(0, NbrActivePlace).Any(...) with the same three-slot check per place is the simplest way to keep the same meaning for places 0 to 2. It also reads no place beyond the active count. It needs System.Linq.

The hour formatter has a second bug. For a value t like 5, the string is one character long. The branch for two-character strings misses it, t == 0 misses it, and the final branch calls Substring(0, 2) on "5" and throws. Minutes from 1 to 9 past midnight can't be formatted. Testing the value instead, 0 < t < 100, and padding with ToString("00") covers both one- and two-digit minutes. Zero still goes to its own branch. The HTML hour formatter elsewhere has the same length test and needs the same fix, probably using " 0:" instead of " 0h".

A test should set four active places and give someone Thursday hours at place 3 from 5 to 200. It should then check the line reads "0h05- 2h00" in the split listing under that place's name, and again in the merged listing with SplitPlaceListing false.